ShowHUD in LevelSelector_single is hard to read and maintain. Its locals have meaningless names such as createB, createB2 through createB8, co, ho and lo. The PlayerPrefs override blocks each declare their own throwaway int and a numbered Rect copy, pixelInset through pixelInset8. Anyone adjusting the HUD layout has to decode which object is which before touching it. I'd like the method cleaned up so each local says what it holds and the repeated override blocks read consistently. The HUD must look and behave exactly as it does now: same objects, parents, positions, layers and saved-position overrides.

ShowHUD builds the HUD under a fresh "removableObj" GameObject. It instantiates joyBase, fireBtn, adsBtn, hpBg, ammoBg, pauseBtn, sbBtn and joy, and creates two bare GameObjects on layer 9 that carry the health and ammo GUIText. Every object except the joyBase instance is marked DontDestroyOnLoad, and every one is parented under the removable root. Each one gets a pixelInset or pixelOffset computed from w, h, size and padding. The fire, ADS, pause and scoreboard buttons then have their x or y replaced by a saved PlayerPrefs int when that value is non-zero.

The method works. It is just opaque. Locals are named by creation order (createB..createB8) or by cryptic two-letter names (co, ho, lo). Each override block copies the value into a one-off int with a numbered suffix, then copies pixelInset into another uniquely numbered Rect. That numbering exists only because every block had to avoid colliding with the others. Since each block already sits in its own if scope, the uniqueness isn't needed.

I will rename each instantiated object after its prefab: joyBaseObj, fireBtnObj, adsBtnObj, hpBgObj, ammoBgObj, pauseBtnObj, sbBtnObj, joyObj. The co texture becomes hpBgTex, and ho and lo become healthObj and ammoObj with matching position locals. Inside each override block I will drop the temporary int and use a single block-scoped Rect named inset, assigning PlayerPrefs.GetInt straight into inset.x or inset.y. C# allows the same local name in sibling if blocks, since none of them is declared in the enclosing method scope. The int-to-float assignment is the same implicit conversion as before. The z bumps become `+= 1` on the copied Vector3, which is equivalent. Each copy-modify-assign sequence stays, because Rect and Vector3 are structs and the property getters return copies. I'm deliberately not pulling the eight near-identical blocks into a helper that takes a GameObject prefab and a PlayerPrefs key prefix. That would reshape the method more than a naming cleanup calls for and would make behavioural equivalence harder to eyeball.

Statement order matters in a few places and must stay as it is. For healthObj, the parent is set before DontDestroyOnLoad and before the z shift. For ammoObj and the joy instance, the z shift happens before parenting. The joyBase instance is never passed to DontDestroyOnLoad. That is an existing asymmetry and I'm not changing it here. The stick lookup must now read from joyObj via GetComponent(typeof(Joystick)). All the layout arithmetic stays character-for-character the same, including cPrev, cNext and reload.

The method is marked `public virtual new`. The fields it writes (joyBaseGUI, fBtn, adsBtnTex, healthTxt, ammoBtn, ammoTxt, pauseBtnTex, sbBtnTex, joyGUI, stick) keep their names. So nothing outside the method should need to change, though I'd still search the project for any other reference before assuming so. None of the renamed identifiers were fields.

A check should pin down equivalence. After ShowHUD runs, the removable root should own the same set of children. Each GUITexture and GUIText should have the same pixelInset or pixelOffset, font size and text as before. Each PlayerPrefs key (FireBtnX/Y, AdsBtnX/Y, PauseBtnX/Y, SbBtnX/Y) should override only its own axis and only when non-zero. stick should be non-null whenever the joy prefab carries a Joystick. Running it once with those keys cleared and once with them set covers both branches of every override.